Setting sdk_umeng=0 in config.txt does not keep the SDK from starting in the test harness. SDKMgr wakes before GameMain has loaded the config, so it reads the default. The flag should reliably switch the SDK off, and a test should guard that.

The harness's scene setup in Program creates the SDKMgr GameObject before GameMain. GameMain's Awake is what loads config.txt, and SDKMgr's Awake reads sdk_umeng from it. Because SDKMgr is built first, it sees the flag before the config has been read and probably acts on the default, true. Editing config.txt therefore has no effect. The fix I'm considering is to construct SDKMgr only after GameMain has been activated. That keeps the dependency in the order of construction and avoids SDKMgr pulling in config loading itself. A comment at that spot should say why the order matters.

The new test rewrites StreamingAssets/config.txt, replacing sdk_umeng=1 with sdk_umeng=0. It starts on Android with an empty command and asserts that AndroidDevice.Calls has no entry starting with com.sdk.API. The finally block restores the file text and resets the static GameConfig.sdk_umeng to true. Without that reset, the false value would probably leak into later tests.